Some purchase invoices, such as 3001/1, need their origin document attached before scraps can be linked to them. Today nothing holds that rule in place. Vincular › Sucatas should stop with a message asking for the origin document of the NF. The user should be able to attach it from the invoice's origin-document action, and it should appear in the attachments list as "Doc. de origem" with no plate. After that, Vincular should open the scrap-item screen as usual. The notes test suite needs to cover this whole path so the rule doesn't quietly regress.

The notes test already walks the invoice grade. It opens attachments for an invoice, checks the listed items and file name, closes with "Fechar", and then deletes invoice 4321. What it doesn't cover is an invoice whose scrap linking depends on an origin document. So I'm adding a block before the Excluir step that selects the 3001/1 row with LinhaCom and Seleciona. It triggers mnuPRLObjVincularItemNotaFiscal and asserts that the message contains "Anexe o documento de origem da NF", then dismisses it with "OK".

From there the test opens mnuPRLObjDocOrigem and waits for btnAnexar to be enabled, since the attachments form probably loads asynchronously. I write a small PDF-looking file to the temp folder rather than depending on a fixture file, which keeps the test self-contained. I set txtArquivo through moPrograma.Age and confirm with "Anexar", then wait until ListViewAnexos has at least one item. I only compare subitems 0, 1 and 3, expecting "Doc. de origem", the file name, and an empty string in the plate column. The other columns probably hold dates or sizes that vary between runs, so pinning them would make the test flaky.

Finally I close the form, reselect the row because the grade may refresh and lose the selection, and trigger Vincular again. This time it should return a MIVOVIA.FrmItensNotaFiscalCompra, which I close with Fecha. Server and UI code probably has to change alongside this: the guard on Vincular, the origin-document menu action, and the "Doc. de origem" kind in the attachments list. Those still need checking against this test. The test leaves the temp file behind; that is harmless, but worth remembering if reruns ever collide.